Every LANVADEXLogger call in the maintenance code has to cast its LogKey to int before passing it. The casts clutter each call site and make it easy to pass the wrong number. Callers should be able to pass the LogKey value directly and keep the same logging behaviour.

Right now the batch loop logs through LANVADEXLogger.Debug with (int)LogKey.FileDecay. It does this just before calling ReliabilityRatingHelper.UpdateReliabilityRating whenever batchInput reaches MaxRecordsPerUpdate. The same cast pattern repeats across the FileDecay, ScheduledTasks, Thread and server-cleanup code, in Debug, Info, Warn and Error calls. Error also has overloads that take an exception and a trailing bool. The logger probably takes an int key today. So the cast is only there to satisfy the signature, and the enum adds no type checking at the call sites.

The logger methods need to accept LogKey itself, probably as overloads that forward the int value, so untouched callers keep compiling. I then drop the casts at each call site, this one included. Nothing else changes: the message text, the batch threshold and the update logic stay the same.

Tests should check two things. The log category recorded for a LogKey argument must match the old int-cast result. Every Error overload, with and without the exception and the bool, must still resolve.